The administrator controller's part-saving logic still names each part type (Instagram, Facebook, Twitter, Youtube, BlockQuote, TextRight, TextLeft, Image) through the old part-types class in Drabenia.Messages. That class is being retired as the message classes are reorganised, so the controller needs to refer to the project's single current part-type definition instead. Saving any kind of article part must keep working exactly as before: the same text or image is picked for each type, and only image parts may be saved with no text.

Right now the save action switches on the Part_Type string. Each case label is nameof applied to a member of Drabenia.Messages.PartTypes. Depending on the matched type, it copies the Instagram, Facebook, Twitter, Youtube, Blockquote, Right or Left field into Text. For TextRight, TextLeft and Image it also converts the matching image field into ImageId. A later check adds the translated "Text is empty" error unless the type is Image. Because nameof yields only the bare member name, the strings the switch compares against are just "Instagram", "BlockQuote", "TextRight" and so on. The old class matters only as a place that holds those names.

So I can point every label, and the Image comparison in the empty-text check, at the current part-type type (PartType) with the same member names. The compared strings then stay the same, and so does what the form posts. I could instead parse Part_Type into the enum with Enum.TryParse and switch on the values. That would change behaviour, though: parsing can be set to ignore case, and numeric strings parse successfully. Keeping the string switch with nameof is the smallest change that behaves the same. The one edge case is spelling. Every member, especially BlockQuote with its capital Q, TextRight and TextLeft, has to match what the views send, or a case will silently stop matching.

I still need to confirm the namespace of PartType and add a using directive if the controller lacks one. Other controllers and views that use the old class probably need the same update. A test should post each part type and check that Text and ImageId get the right values. It should also check that an Image part with empty text saves without error, while any other type with empty text reports "Text is empty".